The printed adult nutrition report shows the wrong text in places. For men over 60, the basal metabolism formula reads "(13.5 x Peso) + 879" when the constant should be 487. This happens in both the real-weight and acceptable-weight variants, and in both report-building paths. A 65-year-old gets the older-adult BMI cut-offs on paper, while the preview and the diagnosis treat only people over 65 as older adults. The standard BMI legend also prints bare "18.5" and "30" for deficit and obesity. The printed report should agree with the on-screen preview and with the clinical rules it reflects.

The file builds the parameter list for the adult report in at least two places. Each branches on whether the basal metabolism is based on real weight or acceptable weight, and each adds six formula strings, formula1 to formula6, for the two sexes and three age bands. The third string, for "> 60 años", says "(13.5 x Peso Real) + 879" or "(13.5 x Peso Aceptable) + 879". The 879 is the constant from the 31-60 line just above it, so it looks like a copy slip: the over-60 line reused the constant of the neighbouring band. The correct published constant for that band is 487. The calculation code should probably already use 487, but that still needs a look; the report text is what the patient and the professional read.

The other defect is in the BMI legend further down. Right now `adulto.Edad1 >= 65` selects the older-adult cut-offs, and the comment next to it says outright that 65 is included. The preview and the diagnosis use a strict "over 65" boundary, so a 65-year-old can be diagnosed against the 18.5–25–30 scale yet see a legend of "< 23 kg/m²" and "≥ 23 y < 28 kg/m²". I will change the condition to `> 65` and rewrite the comment so it states the rule and where it comes from. I am not changing the diagnosis to include 65, because the report is the one disagreeing, and the diagnosis drives actual recommendations. In the else branch, "18.5 kg/m²" and "30 kg/m²" read like single values rather than bounds. They become "< 18.5 kg/m²" and "≥ 30 kg/m²", matching the notation the older-adult branch already uses. The normal and overweight ranges stay as they are.

I am fixing this as literal string edits in each place, not pulling the formula texts into a shared helper. The strings are duplicated across the real and acceptable branches, across both methods in this file, and in the sibling report file. A helper would be tidier, but this is a correction to clinical text, and I want each edit to stay small and easy to check against the formula table. The sibling file repeats the same 879 mistake in its own formula3 lines, four of them. It gets the same correction so the preview and the printed report do not disagree on the constant. The female over-60 line, formula6, already reads "(10.5 x Peso …) + 596", and I leave it alone.

As for edge cases, the age boundary only matters at exactly 65. With the new condition, 65 falls into the standard legend and 66 into the older-adult one. Ages between 61 and 65 still see the "> 60 años" TMB formulas and the standard BMI legend. That is consistent, since those are two different tables with different age cuts. I should grep for any remaining "+ 879\"" on a "> 60" line and for other `>= 65` checks tied to the legend.

Tests cannot easily inspect report parameters. What I can pin down is the calculation these strings describe. A test for an adult man over 60 should check that the basal metabolism equals 13.5 × weight + 487, so the printed formula and the computed value are anchored to the same constant. A diagnosis test at age 65 versus 66 would lock the boundary the legend now follows. The new adult and pregnancy test classes cover the pipeline for younger ages and would be the natural place to add these cases.